The floor visibility code in FloorsManager is hard to read because of its loop and local variable names. The setters for floors 0, 1 and 2 iterate with names like rr and gg, and the setup loop keeps the found LampLight components in ll. A reader has to trace each one back to see that it is a floor renderer, a lamp object or an array of lamps. I want these names to be descriptive, with no change at all to what the floor toggling or the setup does.

Each floor property setter stores the flag in f0, f1 or f2. It then walks the matching f_renders entry, setting enabled on every Renderer, and walks f_lamps, calling SetActive on every GameObject. The setup loop fills f_renders[i] from GetComponentsInChildren<Renderer> on floors[i]. It collects the LampLight components into a local array, sizes f_lamps[i] to match, and copies each lamp's gameObject across. The logic is fine. The problem is only the names rr, gg and ll, which say nothing about what they hold.

I'm keeping this a pure rename: floorRenderer for the renderer loop variable, lamp for the lamp GameObject, and lamps for the LampLight array. I'm not naming the renderer variable "renderer" because MonoBehaviour probably already has an inherited renderer member, and shadowing it would be confusing. I'm also avoiding folding the three near-identical setters into one shared helper, even though the repetition invites it. That would change structure, and it would widen a readability pass into a refactor that needs its own review.

These names are locals, so nothing outside the class refers to them. The same kind of cleanup is happening in nearby classes, for example r1/r2 in the level-win reward code and notice1 in UIManager, and I'll keep the naming style consistent with those. There is no behaviour to test beyond what already holds. The project should compile, and toggling each floor should still hide and show its renderers and lamps exactly as before.